When imported nutrient data is applied, the bread units ("GKB") and energy ("GJZB") are taken as raw values. They ignore the actual amount of the food, so BE and energy are wrong for any quantity other than the standard weight. Both should scale with the amount, the same way the other values do.

Right now the import routine sets BE from naehrstoffe["GKB"] and energy from naehrstoffe["GJZB"] exactly as they come in. The energy value is converted from kJ into the current unit, but it is never scaled. The source values are probably given per standard reference weight, which would be STANDARD_GESAMTGEWICHT. BE and energy are set after the child nutrients and fill in the unspecified rest as a difference. If the children reflect the real amount while BE and energy stay at the reference quantity, that rest comes out wrong. It could even go negative for small amounts.

I want to multiply both values by MengeInStandardEinheit / STANDARD_GESAMTGEWICHT before setBE and before the kJ conversion. That way energy is scaled in kJ first, and the conversion stays linear. I still need to check how the children get scaled, so the factor matches.

A test should import data at the standard weight and confirm the values stay the same. It should also check that doubling the amount doubles both BE and energy. If MengeInStandardEinheit is an integer type, the division could truncate, so I need to confirm the operand types.